The media library tests cover only listing, tagging, rating, relinking, deleting and tag-name rules. Searching and scene detection, two things users do all the time, have no coverage. There should be tests showing that a search word finds records by name, by tag or by collection name, and that clearing the search brings back everything. There should also be tests showing that interval scene detection on a video fills the scenes view, and that a scene can be split and then combined again. The suite runs several libraries in one process, so each test must be independent of the tests that ran before it.

Today the one library test checks the view by reaching into the internal MediaBrowserBackEnd through reflection. It reads CurrentView and sorts the ids. It does this inline, and it does not first force the library to update. That works when nothing has changed since the library was made. Once a test changes the search pattern or switches on the scenes view, the back end's list is probably stale until an update runs. So I want one helper that calls UpdateViewImmediate(true) and then returns the back end's current view, sorted by id. Every assertion can then compare against a fresh, ordered array, and the first test gets shorter too.

The harder problem is isolation between tests. The comment I am adding says the libraries share one cache of the database's objects, and that this cache is made for the engine that was there first. Each test starts its own engine, so a second library in the same run would read from the first test's engine. That matters as soon as there is more than one library test. The shared back end keeps a static _instance, and there is no public way to reset it. In Dispose I clear that field through reflection before the host shuts down. A reset hook in production code just for tests would be cleaner, but it touches more than the tests need. The asset watcher tests have the same problem with the thumbnail creator, which is also made once for the engine that is there first. There the reset happens in the constructor instead.

For search, I add four pictures. The first matches by file name. The second gets a tag that only contains the word, "Beachball", so the test proves that a substring of a tag matches. The third is put into a collection called "Beach days" by adding to its system tag list and updating the record. The fourth, "sea.jpg", must not match. Searching "beach" in lower case should give the first three, which also shows that case does not matter for the tag and the collection. An empty pattern should give all four.

For scenes, I write a small file as a video record with a 30 second duration. Then I drive the internal SceneDetectionModel through reflection, as the item action would, with interval detection every 10 seconds. I check that detection ended with AllSucceeded. With the video selected and the scenes view active, the clip-ins should be 0, 10 and 20. Splitting the middle scene at 15 should create a record whose clip-in is 15, and the view should then hold four entries. Combining the middle scene with the new record should bring back exactly the original three ids. The middle scene's clip-out should then be 20 again. This pins down that combining keeps the first record and deletes the second, rather than making a new one.

One edge case is that the view helper sorts by id, so the clip-in order for the scenes relies on ids being given out in time order. That holds when detection creates them in sequence, but it is worth keeping in mind. GetSubRecordClipInOut is asserted true in the clip-in helper. At the end the test calls it without asserting, because the earlier checks already cover it.

Along the way I rename the existing tests to PascalCase with no underscores, to match the other test files, which are getting the same treatment.